In the crafting list, the locked "???" rows under the "Siegesmähler" victory-feast section give the player no hint about which boss unlocks each dish. Clicking the first locked entry should show the boss's trophy icon as the recipe icon. That way players can see what they need to defeat.

Right now the test only checks that the "Siegesmähler (0/8)" header exists, counts the "   ???" rows and confirms that "Hirschkönigs-Braten" stays hidden until Eikthyr dies. Nothing covers what the UI shows when a locked row is selected. I want the locked rows to show the trophy of their boss. The first locked row right under the header should map to Eikthyr, so its recipe icon should be the icon from TrophyEikthyr's ItemDrop item data.

The test has to pick that row by position, because every locked row has the same "???" text. I take the header's anchoredPosition.y, keep only the rows below it, and pick the highest of those. Then I invoke the row's Button, wait one frame, and assert with Assert.Same that gui.m_recipeIcon.sprite is the trophy icon object itself, not some other sprite. I also assert the icon is not null, so the check can't pass on two nulls. The row-to-boss mapping in the production code still needs a look, to make sure the order matches the boss progression.